Vector3 locals in the car state code use the "n" prefix (nCurrentPos, nTargetPos, nDir), which the code elsewhere keeps for numbers. This misleads readers. They should follow the plain naming that vectors use elsewhere, with no change in behaviour, so the movement code reads clearly.

In the car state's entry code, three locals carry the "n" prefix: nCurrentPos from the owner's transform position, nTargetPos from m_PathList at m_nCurrentPos, and nDir as their difference. That prefix is used for numeric values such as m_nTime and m_nTimeMax, so a vector named nDir reads like a number. The missile state already uses plain names like targetPos and startPos for vectors. I rename these to currentPos, targetPos and dir, and pass dir to Quaternion.LookRotation. I leave the comment and the initial facing logic untouched.

This is a local rename only, so behaviour cannot change. Car.Forward has the same pattern and gets the same treatment there, and I will check the other state classes for leftovers. No new test is needed beyond making sure the project still compiles. The starting direction is unchanged: the truck's target rotation faces its first path point before Walk begins.